When the board stops answering, the slot-mode sync should leave the configuration window's slot A/B selections alone. A sync that reads nothing should not overwrite the last good values, because a dropped connection would silently corrupt the slot modes the user sees.

The view's slotmode_change reads register 0x11 and pushes the decoded slot modes into HighLevel.Instance's slot combo boxes. When the read comes back empty because the board process is gone, that sync probably still decodes and assigns something, so cmb_slotAselect loses its value. The same decode-and-assign shape likely sits in HighLevel.slotmode_change and the PPG panel's sync, so all of them need the same guard. I want an empty read treated as "no information", skipping the update, rather than decoding a default value. Falling back to a fixed index would still be wrong if the user had a different mode selected.

In this test I extend the existing stop-stream scenario. I first seed register 0x11 with 0x0009 through rc.I2CRawSetRegisterValue, which means slot A sum 32 bit and slot B off. I call view.slotmode_change and assert that cmb_slotAselect is at index 3. Then I call StopBoard and sync again, and the index must still be 3. The first assertion matters because it proves the value really came from the register and did not just happen to match.